The scripted move runner lets a "click" or "hold" press a button that sits off the visible screen. Real players can't press such buttons, so scripted playthroughs can reach scenes the game wouldn't allow. A button placed outside the 800 x 480 screen area around the origin should be refused like a disabled or inactive one.

Right now `hold` looks up the first entry in `Scenes.presses` whose object has the given name and is active in the hierarchy. It refuses only when nothing is found or when the object's `Button` component is not enabled. Position is never checked. A button parked outside the screen, probably to hide it until its script moves it in, can still be pressed by a script. In real play it is unreachable.

I'll add a bounds test to the same refusal branch. The button's `transform.localPosition` must lie within ±400 on x and ±240 on y, which is 800 x 480 around the origin. The check uses strict greater-than, so a button exactly on an edge still counts as on screen. It uses local position, which assumes these buttons sit directly under a root centred at the origin; that probably needs a look. The refusal message stays the same. The existing "does nothing before its script enables it" test should become a theory. A second case would start at build index 1 and click `next`, then assert that `wheat_cutting` is still loaded.